Lookups by code that must also match a kind or node type are not filtering correctly. An invoice's property code, its customer or supplier code, and the store code used in invoice searches are matched against enum columns using the enum's name in quotes, so valid codes do not resolve. Optional lookups quietly fall back to nothing: no property, no party, no store filter. Mandatory ones, such as the party on a credit invoice, fail outright. Codes should resolve whenever the record exists with the right kind and node type, and should not resolve otherwise.

Every code lookup in this invoice service goes through CommonBE helpers: GetIdOptionalBy, GetIdOrExceptionBy, and elsewhere GetEntityOrThrowByCode and GetIdBy. Each takes a raw string that is appended to the query. The string is built by interpolation, for example "AND entity.InvoiceKind = '{req.Kind}'". An enum interpolated in C# renders its member name, so the query compares the column with text like 'Credit' or 'Sub' in quotes. The InvoiceKind, Kind, NodeType and Type properties are probably mapped as integer columns. If so, that comparison never matches, or at best depends on a conversion the store does not do. Either way, the extra condition, which is meant to narrow the lookup, ends up rejecting every row.

The effects differ by helper. GetIdOptionalBy returns null. So the invoice property comes back null and the business layer falls back to defaults. The customer or supplier on a non-credit invoice is dropped. On edit, the party is cleared. The store filter in the invoice search is ignored. Search by customer or supplier finds no party. GetIdOrExceptionBy throws, so credit invoices cannot name their party at all. That is the loudest symptom. The silent ones are worse, because data gets saved without its property or party.

The fix I want is to emit the enum's numeric value, unquoted: {(int)req.Kind}, {(int)CustomerSupplierKind}, {(int)CustomerSupplierVO.NodeTypes.Sub}, {(int)StoreVO.Kinds.IntenalStore}, {(int)StoreVO.NodeTypes.Leaf}. I considered keeping the quotes around the number and leaning on implicit conversion, but that just trades one fragile comparison for another. Moving these conditions to query parameters would be cleaner. However, the helpers take a free-form clause string, and changing their signature would touch every caller across the project. That is a larger change than this bug needs. The values come from enums, not from user text, so plain integer literals are fine here. The odd member name IntenalStore stays as it is. Only its rendering changes.

Edge cases. The cast needs req.Kind and the other values to be non-nullable enums. If any request DTO declares them nullable, the cast needs a look, because a missing value would then fail differently. The cast also assumes each enum's underlying values are the ones actually stored. I should confirm that none of these enums carries custom explicit values that differ from what the persistence mapping writes. A code that exists but belongs to another kind, such as a supplier code on a sales invoice, must still resolve to nothing. That is the whole point of the filter.

The same quoted-enum pattern appears beyond this file. The order service filters by OrderType and by customer or supplier Kind and NodeType. The customer/supplier service uses it in GetNewCustomerSupplier, AddNewCustomerSupplier and GetCustomerSupplierBy, and probably in more methods below those. I will change them all the same way and search the project for "= '{" near enum properties to catch the rest.

Tests should go through the API against a real database, because the bug only shows once the clause reaches the query. For customers: create a Main group of kind Customer, then confirm that New, Add, Get, Edit, List and Delete work with that group as ParentCode. Adding a supplier under a customer group must be refused. Calling New with no parent must be refused. For invoices, a test should check that a credit invoice resolves its Sub-level party, and that a property code of another kind does not resolve.